The magic menu and the filter buttons are sometimes wrong. At startup the menu's Create tile can be missing, because the menu is built before the hosted apps are loaded. After closing the personalize panel, changes made on the Advanced tab do not show up in the menu until some later refresh. Both places should show the current state right away.

Today, during initialization, RefreshMagicMenuAndFilterButtons runs first. Only after it do CloseAllProcessesNonAttach, AmsRuntimeMgr.CreateRuntimeCollection and StartFreeApps run. The menu looks up its Create tile in AmsRuntimeMgr.HostedAppColl, and that collection is filled only by CreateRuntimeCollection, so at that point it is probably still empty. I'll move the refresh to just after StartFreeApps and before CarouselLoadCompleted is set. Then the collection is populated, and the carousel is flagged complete only once the menu exists. Putting the refresh after StartFreeApps rather than right after CreateRuntimeCollection also lets it see any state that starting the free apps changes.

PersonalizeContainer_Hide_Executed has the same kind of bug. It refreshes first and only then tears down _personalizeContainerControl. The Advanced tab probably writes its menu settings during that teardown, so the refresh reads the old values. I'll move the refresh to after the null-check teardown block, so it runs whether or not the control existed, and before UpdateAppSettingIndexToReflectCarouselOrder. No other call sites need to change.

A test should check two things. After startup, the Create tile is present when HostedAppColl contains it. After changing an Advanced-tab setting and hiding the panel, the menu shows the new setting at once.